Choosing Cycle, Rail, Restricted, Clear or Unknown as a traffic lane's kind currently does nothing. All five have the same value as None, so the lane comes out unflagged and the choice is lost. These editor-only lane classes should be kept and told apart in the project. They still must not be written into the game's exported lane data, which has no bits for them.

Today TrafficLaneFlags is backed by a ushort. The summary comment says all 16 bits are game flags, with NoAutodrive at 32768 the highest. Because no bit was free, Cycle, Rail, Restricted, Clear and Unknown were made aliases of None. A lane created in StudioSession ORs settings.Kind into the flags, so picking any of these kinds adds nothing. Once saved, none of them can be distinguished from the others or from an unflagged lane.

I widen the enum to uint and give the five classes bits 16 through 20, above the game's sixteen. I don't reuse or overload any existing bit, because those all carry game meaning. The cast in StudioSession moves from ushort to uint. The Flags summary that still mentions the ushort backing and exactly 16 bits also needs updating.

Several other places probably need a look. Exporters must mask the value down to the low 16 bits before writing a ushort. Project serialization must round-trip the upper bits. Any code that switches on these names, or that treats them as None, has to change as well.

Tests should check three things:
- Each class survives a project save and load.
- Export drops the class bits and leaves the game flags intact.
- ToString output for the game flags is unchanged.